The summary comment on CHX says where its calls are made, but it cites those source files by the old CFV names. They apparently now go by a different name, so readers who follow the comment to the callers probably find no such files. The comment should name the files as they are today.

Today the summary on CHX describes J as source.GetEnumerator() and says its 6 calls sit in CFV.ShapeUpdate.cs, CFV.cs and CFV.KnittingRangePass.cs. The calling code now lives in files named SingleShapeBusiness.ShapeUpdate.cs, SingleShapeBusiness.cs and SingleShapeBusiness.KnittingRangePass.cs, so the prefix in the comment is stale. I only swap the CFV prefix for SingleShapeBusiness and keep the rest as it is: the count of 6, the file order, the argument type IEnumerable<ITableItemShapeLineViewModel>, the result type IEnumerator<ITableItemShapeLineViewModel>, and the claim that no other member fits. ShapeToForm.cs, where other helpers cite it, keeps its name.

The same stale prefix appears in the summaries of many sibling helpers, including ZIE, HHX, FBT, LME, FAX, UXS, BZE, AVE, EWX, HIE, AZE, TIE, EBT and NIE. I update them together so no comment still points at a CFV file. Nothing compiles differently. The check I want is that a search for "CFV." in these comments finds nothing, and that each cited file actually exists.